Some local names in the chord-progression display and in the exercise import misdescribe what they hold, which makes the code hard to follow. In the beat-event handler, the variable called `bar` is really the index of the current step in the progression, which wraps around over the chord list. In the import handler, `first` ends up holding the last exercise that imported successfully, and that is the one that gets selected and loaded. Rename these so the names say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the beat handler I compute `ev.Step % steps.Count` and store it in `bar`. I then use `bar` to pick the current and next step, to decide whether to pulse `lastStepMs`, to update `curStep`, and to set `disp.ChipIdx`. None of those uses means a bar. The code reads bars from `ev.BarInStep`, and the pulse check mixes the two: it compares `bar != curStep` and also tests `ev.BarInStep == 0`. That is exactly where a reader can confuse the two ideas. Naming it `stepIdx` matches `curStep` and the "step" wording in the comment above it.

In the import handler, `first` starts as null. It is reassigned after every file that writes without error, so once the loop ends it holds the last one. The comment already says "The last successfully imported exercise is selected and loaded", so the name contradicts both the comment and the code. Renaming it to `lastImported` fixes that. I am renaming it rather than changing the loop to keep the first file, because loading the last success is the documented behaviour. The null check still covers the case where every file failed, in which case nothing is refreshed or loaded.

These are pure renames inside method bodies, so nothing outside the methods depends on the names. I still need to catch every occurrence so the code compiles and no stale `bar` is left. The same cleanup touches other files in the same way, for example `ctmp`/`dtmp` becoming `rowA`/`rowB` and `pipX0` becoming `pipY`, which was actually a y coordinate. Behaviour must not change. A test would check two things. With three chords, step 7 should select chord index 1 and highlight that chip. Importing several files where a later one fails should load the last file that succeeded.